In the Android UI test class, two tests clear the task creation list's filters by repeating the same six phone commands. Each one opens the navigation bar toolbar icon, waits for the dialog, answers "Filter tasks", waits for the reset button, taps reset, then taps apply. The copies sit far apart in the file and can drift. If the filter page or its button IDs change, both have to be fixed by hand. I'd like that sequence to live in one place that both tests share, with no change to what either test does or checks.

Right now the test that checks "Filter me out" is hidden from the role-filtered list, and the later test that checks "Order new price labels" under the Completed filter, each contain the same six-step reset inline. The steps are: tap NavigationBarToolBarItemIcon, wait for "--- dialog", answer "Filter tasks", wait for "[TaskCreationListFilterResetButton]", tap TaskCreationListFilterResetButton, and tap TaskCreationListFilterApplyButton. Nothing is broken. This is plain duplication in a file that already pulls similar flows into private helpers, like the one near the top that taps an item by title using TapBefore and WaitFor.

I'll add a private parameterless method next to that helper, with a short doc comment, and call it at both sites. It will use the existing _phone field, so nothing new needs to be passed in. I thought about a more general helper that opens the filter page and takes an action. The other filter interactions in the file, though, set specific filters and count items before applying, so they don't share this exact shape. Only the reset-and-apply sequence is repeated word for word, so I'll keep the helper that narrow.

The order of commands and the waits must stay exactly as they are. The test still has to wait for the reset button before tapping it, and apply has to follow reset. The assertions after each call stay inline: the WaitFor for "Filter me out", and the regex match for the "Quick test sweep" user task. The helper only brings the list back to an unfiltered state and checks nothing itself. No new test is needed. The two existing tests should pass exactly as before, since they issue the same commands in the same order.